Panels declare their "one instance only" behaviour through a MultipleMode value, but the code uses many differently named values for what is meant to be the same thing. The naming should be consistent so the intent is clear and the panels behave the same way.

Right now CustomIndicatorLibraryPanel is declared with MultipleMode.SingleInstance. Across the other panels the same intent is written as None, One, Singleton, SingleContainer, OnePerContainer, Disabled, Disable, Forbidden, ByOrder and Static. The spawning strategy panels use Spawning. That scatter makes it hard to tell what each panel does. It also probably means the panel host handles some of these names differently or not at all. I'm collapsing every single-instance case onto one value, MultipleMode.Single, and moving the Spawning panels to MultipleMode.MultipleNoMenu. I'd rather do that than keep aliases, which would leave the confusion in place.

Here that means changing only the attribute on this library panel. Its name, category and the other attribute settings stay the same. The enum itself and the code that reads MultipleMode still need a look, so the old names can be retired without breaking any persisted layouts or serialized values that might store them. A test should check that opening the Custom Indicator Library twice gives back the existing instance and does not create a second one.